The row-drawing code for the event lists keeps its layout numbers as bare literals scattered through each row class. In the trial row these are the name's left offset, the gap before the personal-best mark, the mark itself and its baseline and scale, and the scale of the dim placeholder word. The rank text and the upcoming-event row height are hard-coded the same way. Tweaking the look means hunting through several files and keeping copies in sync by hand. Wanted: one shared place for these values, with the rendered output unchanged.

Right now `TrialRow` uses 86 in two places. `LeftWidth` adds it to the measured name width, and `Render` uses it as the x offset where the name is drawn. The only thing tying them together is a doc comment asking readers to keep the two in step. The time column's right edge is `rightEdge - 12f - RowLayout.MarkWidth`. The warning mark is the literal "!", drawn at `start.Y + 30f` with scale 0.85. `DrawWord` scales its text by 0.8. Elsewhere, `RankText` scales by 0.6 and `UpcomingEventRow.Height` returns 140. `RowLayout` already holds `RightColumnWidth`, `MarkWidth` and `Dim`, so it is the obvious home for the rest.

I could add private constants in each class. That would fix the duplicated 86, but it would leave the mark's width in `RowLayout` and the mark's glyph, gap and baseline in `TrialRow`, and those belong together. If the mark glyph changes, `MarkWidth` probably has to change with it. So I'm putting the name offset, mark gap, mark string, mark baseline and scale, word scale, rank scale and event row height all on `RowLayout`. Each one keeps its current value, so nothing moves on screen. Once the name offset is a named constant, the doc comment on `LeftWidth` that still says 86 reads awkwardly and deserves a look.

This is pure refactoring, so a test would mostly guard against a value drifting. Given a fixed name, `LeftWidth` should still equal 86 plus the measured width. `UpcomingEventRow.Height` should still be 140. Ideally, a rendering snapshot of a trial row with and without a record should show no difference.